If the saved settings URL points at a server that accepts the connection but never answers, the game waits on it indefinitely, so loading never finishes and the player never reaches the main menu. A refused connection already falls back to the default difficulty, but a silent server does not. Loading should give up after a bounded wait, log "Going To apply default setting on time out", apply the defaults exactly once (Easy), and continue to the main menu.

The existing fallback test points the saved "SettingsUrl" at port 9 on loopback, which normally refuses the connection outright. The request fails fast and the error path loads defaults, so the test passes without ever exercising a request that simply hangs. Against a listener that accepts and stays silent, nothing ends the wait. I will bound the settings download with a timeout that, on expiry, logs "Going To apply default setting on time out" and goes through the same default-loading path, instead of relying on the transport to report an error. Any late failure must not trigger a second load, because "LOADING DEFAULTS" has to appear only once.

The test should use a real silent server: a TcpListener on loopback port 0, whose backlog accepts the connection and never replies. I build the URL from its LocalEndpoint port and stop it in the finally block. After 350 frames loading must not be done yet, which rules out an instant fallback. After 50 more frames, the log must contain the timeout message, contain "LOADING DEFAULTS" exactly once, show the level as "Easy", and show the menu state as MainMenu. Checking the menu state is stronger than checking IsLoadingDone, because it proves the flow actually moves on.

Because loading now probably completes over time rather than within a couple of frames, LoadUrl waits 50 frames after "gui Load Settings" instead of 2, giving even a fast URL load room to finish. In a related change elsewhere, levels now also carry a speed, so I rename the level test to say it checks levels taking over by distance with their speed. How the timeout is measured in the loading code, and where speed lives, still needs a look there.